The room quest test gives slot 2 a reward of item 2. The reward value and the quest slot index are the same number, so the test still passes if the reward goes to the item matching the slot instead of the item named by the reward. The test should be able to tell these two apart.

The test sets `staticScript.questList` so that slot 2 holds quest 21, and sets `staticScript.questReward` to 2 in that same slot. At the end it checks `itemsBelongings[2]`. Because the slot and the reward are both 2, the assertion holds whether the reward code indexes `itemsBelongings` by the reward value or by the quest slot. A mix-up between those two indices would go unnoticed. The other checks, `communicatePower` at 550 and the slot being reset to -1, are unaffected.

I'll change the reward to a value that differs from the slot, 4, and check `itemsBelongings[4]` instead. The expected count stays at 2. I'm not touching the quest setup or the rest of the flow. With this, the test pins down that the item granted is the one named in `questReward`. Slot 2 is still what must be cleared to -1, so both indices are now exercised separately. I'm hardening the heroine and skill tests in the same pass.